In the Android notification code, the PendingIntent flags variable is declared on one line and assigned on a later line, across a comment. Declare and initialise it in one statement so the flag choice reads at a glance. This matches small tidy-ups elsewhere in the Android project. Behaviour must stay the same.

Right now the notification service declares `intentFlags` as `PendingIntentFlags` without a value. It assigns it a few lines further down, after the comment about Android 12 mutability. The assignment is a single conditional. On `BuildVersionCodes.S` or newer it picks UpdateCurrent together with Mutable, and otherwise it picks UpdateCurrent alone. The gap between declaration and assignment adds nothing, because no branch assigns the variable differently. I will make it one initialised declaration under the existing comment. I'll keep the explicit type, so the flags expression still states what it produces.

This is the same kind of tidy-up as the other Android files. Some return a value directly instead of going through a temporary. One drops an unused `result` from `ApplyBatch`. Nothing else needs to change. `PendingIntent.GetActivity` still gets `notification.Id` as the request code and the same flags. A test would only confirm that behaviour is unchanged: on S and newer the flags include Mutable, and below S only UpdateCurrent is passed.